Cannon ballistic shots miss whenever the landing point is at a different height from the muzzle, and a shot fired with no target can still use the height of the previous target. Shots should land at the intended distance and height in both cases.

When there is no straight shot and `shotDistance` is positive, the cannon picks a launch speed so the projectile covers `shotDistance` while changing height by `heightDelta`. From t = d/(v cos a), the speed should be v² = g·d² / (2 cos a (h cos a + d sin a)). The code computes `quadA` with 2·x·(heightDelta + shotDistance·y) instead. That is the right formula only when `heightDelta` is zero or the cosine is one. Any real height difference at an angle whose cosine is not one gives the wrong speed, so I multiply `heightDelta` by the cosine term. A non-positive cosine and a negative `quadA` still leave the default speed. Other fixes to the algebra, such as dividing by the cosine elsewhere, only add risk near vertical angles.

The second fault is stale state. `heightDelta` is not reset before `CalcAim(target)`. It is probably set only when a target exists, so an untargeted volley inherits the last target's height. I clear it to zero first and treat the shot as landing at muzzle height. A test should check that with `heightDelta` zero the speed is unchanged. It should also check that a nonzero height still lands at `shotDistance`, and that an untargeted shot after a targeted one uses zero height.